Callers of InviteCodeModule have no short, uniform way to reach the shared module instance, unlike what is wanted across the game's modules. Give it a static accessor backed by the core module registry. Also drop the unused using directives so the file compiles with fewer cross-module dependencies.

Today InviteCodeModule is a plain IDisposable class. Code that wants the live instance has to go through Assets.Core.Module<InviteCodeModule>.Instance directly, which is verbose and varies from caller to caller. I am giving the same treatment to several other modules (CharacterManager, VIPManager, GiftBagModule, MessageModule and others). Each gets a static Instance property that simply forwards to Assets.Core.Module<T>.Instance. Keeping the registry as the single owner means there is no second singleton field that could drift out of sync with it, and no change to how the instance is created or disposed.

While I'm here, the WorldMapModule and LocalData usings look unused, so I'll remove them. That trims needless coupling, but a compile check should confirm nothing in the file still needs those namespaces. A test should check that InviteCodeModule.Instance returns the same object as Module<InviteCodeModule>.Instance. Existing callers can probably be moved over later.